The Miner, Lumberjack and Farmer test classes each carry a near-identical private setup routine. Each one waits until early morning, founds a settlement with a bed and a chest, recruits a settler, sets its role on the card and marks the chest as that role's intake with Ctrl+Use. It then lets the breakfast wait run out. The classes also each repeat small helpers for reading the ZDO, the status and chest counts. Three copies drift apart and make every new role test copy them again. The wanted outcome is one shared setup, parameterised by role, that all job tests use with unchanged behaviour.

Today MinerTests has a private static Miner(float x) that returns the settler, the chest and the hearth position. It aligns the clock to about 0.27 of the day length, moves the player to x, founds a settlement five units north, builds a bed and a wood chest, and recruits a settler. It then clicks the settler's panel and picks "$hf_role_miner". With LeftControl held it interacts with the chest, then releases LeftControl and clicks "— " plus the miner label. It asserts the role and the intake ZDO ints. Last, it waits for "$hf_status_no_food" and runs 31 seconds so breakfast is abandoned. LumberjackTests and FarmerTests have Lumberjack(x) and Farmer(x), which are the same apart from the role key, the enum values and their doc comments. All three also define the private helpers Zdo, Status and Count.

The fix is to lift these into WorldTest. I'll add Zdo, Status and Count as static members there, and a Worker(float x, SettlerRole role) that does the same sequence for any role. The body should match the three removed routines exactly: the same clock maths, offsets, clicks and the no-food wait followed by Run(31f). That way no test's timing or starting state changes. Status and Worker touch SettlerController and SettlerRole, so I'll make them private protected rather than protected, so their signatures stay within the assembly's accessibility rules. Zdo and Count only use public game types, so protected is enough.

The only awkward part of a generic Worker is turning a SettlerRole into two other things. One is the localisation key ("$hf_role_" plus the lowercase role name). The other is the matching IntakeRoles flag for the assertion. I could pass both in from the caller. But then every call site would repeat the mapping and could get it wrong. Deriving them from the role inside Worker keeps the calls down to Worker(1300f, SettlerRole.Miner). I need to check how IntakeRoles values relate to SettlerRole, since they are probably flags rather than matching ordinals, and map them explicitly if they differ.

Each test class keeps its own RunUntil, because the signatures and the status-tracking overloads may differ. Worker also needs to wait for the no-food status, so WorldTest needs a way to poll frames. I'll either give it a local loop or a shared RunUntil, making sure it doesn't clash with the per-class private ones. Place stays per class for now. The call sites become Worker(x, role) with the same x values as before, for example 1300, 1400 and 1500 for the miner tests.

Separately, the first path search in a test run can run out of its real-time budget while the planner's code is compiled for the first time. I'll warm it up during WorldTest's one-time setup by calling CivilPathPlanner.TryBuildPath a few times, with a frame between each call. That way the first worker test is not flaky on the compiler's account. For verification, the existing miner, lumberjack and farmer tests should pass unchanged. Their assertions on the role and intake ZDO values inside Worker pin down that the generic mapping is right for each role.